The private logging helper that runs after a permission is removed from a role is called `LogPermissionPermissionFromRole`. The name repeats "Permission" and never says "Remove", so readers cannot tell what it logs. It should be renamed so it plainly matches the remove-permission-from-role operation, with behaviour unchanged.

In the security service wrapper, `RemovePermissionFromRole` checks the security-management permission, delegates to `_realService.RemovePermissionFromRole`, and then calls a private helper that writes a security event. That helper is named `LogPermissionPermissionFromRole`, which is probably a typo. It resolves the role and permission through `_realService.GetRoleByRef` and `GetPermissionByRef` before logging. The name hides that it is the removal counterpart to the other role-logging helpers, which makes the audit path harder to follow and easy to confuse with an add operation.

I'm renaming it to `LogRemovePermissionFromRole` and updating its single call site. I'm not touching the body or the message it emits. The method is private, so no external callers can break, but I should still search for other references such as reflection or string-based lookups. A test should pin down that removing a permission from a role still produces the same security log entry.